The data path for change notifications is only proven against a throwaway context inside the data tests: an in-memory Sqlite database, a context built on DatabaseContext and a one-off data server. The program's own context does not publish its saves, so a client of the running program cannot hear what changed or which tag a save carried. I want the real program to report each save to its data clients together with the caller's tag, and GetOrCreate to create an entity only once. The proof should run against the program rather than scaffolding that only lives in a test file.

Today DataTests holds DataClient_ReportsTheChangesOfAContextThatPublishesThem. It opens an in-memory SqliteConnection, registers NotesContext (a DatabaseContext subclass) in its own service collection, runs a NotesDataServer over it and checks that a NoteDataClient hears one Added notification after CreateAsync. That proves the mechanism works for a context made to publish, but not that the program's context does. BackEndContext is a plain PlatformDbContext, so the program's data server has nothing to forward, and tagged saves never reach clients. That gap is the real one.

So I am moving the coverage rather than keeping two copies. BackEndContext gets the notifications module from 030 and tagged SaveChanges overloads, and the untagged overrides route through them with a null tag. The test moves to ProgramTests, which talks to the running program over TCP. Once it moves, DataTests no longer needs NotesContext, NotesDataServer, or the Sqlite, EntityFrameworkCore, Reactive and EntityFramework.Implementation usings. The ordering tests stay as they are. The data server also probably decodes tagged and bulk requests with its own copies of the payload types. Reading the client's nested Request_MessageBusDataService_* types keeps one message shape, so I make those types protected internal so the server in the same assembly can name them.

There are edge cases. The program's database is shared across tests, so the observable has to filter on the entity's text rather than take the first change. The client must have registered for MessageBusDataService_Note before the create, or the notification is lost. I therefore wait on the outgoing registration, not just on the host. GetOrCreate is called twice with the same filter. The test should pin down that a CreateAsync with tag "kitchen" arrives with that Tag and a single Added notification for the created Id. It should also pin down that GetOrCreate reports IsNew true and then false for the same entity Id.